Zooming the PDF viewer moves dry ink annotations. If I add an ink stroke, zoom in, and zoom back out, the stroke's stored points no longer match where I drew them, even though I never touched the stroke. After a round of zooms the points should be exactly what they were. Resizing the ink by its selection handles should still move its points into the new bounds. Without this, ink data drifts, and it can end up saved to the document with points the user never set.

For a dry ink annotation whose CanTransformPoints is true, the view code recomputes the stroke's points from the current bounds. It uses the selection border margin and the page size multiplier in that calculation. That branch runs whenever the bounds are updated, not only when the user resizes. A zoom change also lays the view out again at a new scale, so every zoom pushes the points through a round-trip from bounds to points. Repeated zooms probably let rounding and margin effects build up, and the stored PointsCollection drifts.

The fix is to rewrite points only while a resize is actually in progress. Adding IsResizing to the existing CanTransformPoints condition does that. A zoom then leaves PointsCollection alone, while a drag on a handle still maps the points into the new rectangle. Turning CanTransformPoints off around zoom operations would also work, but it spreads the fix across the zoom code. Gating on what the user is doing is narrower. I still need to check that IsResizing is set for the whole handle drag and cleared afterwards, and that a plain move doesn't also depend on this branch.

The test loads a 400-high page, adds an ink of 20,50 60,70 100,90, and zooms through 2, 1, 2, 1. It then copies the points, and after the drag it asserts that copy is unchanged. Next it taps the ink to select it and computes the corner handle at index 4 from the view bounds inset by HandleRadius. It converts that point back by the page size multiplier and drags it by 80,40. The rounded points should then come out as 21,51 100,90 179,129. That pins down both rules: a zoom leaves the points alone, and a resize moves them.